The example scene that the console device builds for the job tests does not lay out several objects the way the game expects. On the play screen a tap on an empty spot hits nothing. The Rules Next and Prev buttons and the game-over button are built as full drawn objects instead of touch areas. The results screen is hidden as a whole rather than piece by piece. The die's roll clip carries more than the one curve it needs. The scene should match what the game scripts expect, so that tests driving the game through taps exercise the real flow.

This scene builder makes its objects through Make, except the Die prefab, which comes from GameObject.CreatePrefab; Make takes a name, a parent, a position, and then an optional size and optional flags. Judging by how the flags are used elsewhere, "true, false" probably means a drawn plane with no collider, and a lone "false" probably means a collider with nothing drawn. I still want to confirm that against Make's signature before relying on it. Today the Rules plane builds Next and Prev with the defaults, hides the whole Tutorial tree, and then turns the two renderers back on through GameObject.Find. The game-over button is likewise a default object, and the results tree is hidden in one call at the end.

The tap problem on the play screen looks simplest to fix with a ground. Nothing sits under the city, so a touch outside the blocks and HUD probably goes through to nothing, and whatever the game does on a tap that hits no collider never runs the way it does on the device. I will add a large Ground plane, 60 by 36, at z -8 behind the City, so that a touch always lands on something. I considered catching misses in the console device instead, but the game code seems to reason about what was hit. A real object behind everything is closer to the real scene and touches nothing outside this builder.

For Next and Prev I will build them as touch areas only, with the flag. That removes the Find call that re-enabled their renderers, and the comment should now say they are touch areas drawn on the Rules plane rather than colliders that get switched. The game-over button gets the same treatment: it becomes a touch area, and its position changes to (-20, 19, -20) so it sits where the game-over plane's art shows it. The GameOverPlane itself stays drawn and without a collider.

The results screen needs more care. I think the game probably turns individual labels on as it fills them in, so hiding the whole tree would leave the ChoicePlaneBackground in the wrong state. I will give the background an explicit 50 by 30 size, keep it drawn, and give it no collider so it does not steal taps. The numbering, the score labels and the score values are then each hidden on their own. Hide doesn't hand back the object, so the TextMesh on each score value gets added through a Find by name right after. The per-place time texts keep their TextMesh and are not hidden here. The names FinalScore, CitizensSaved and FiresExtinguished should be unique in the scene, but Find would pick the wrong object if one of them were not, so that is worth a check.

On the die, Slide(4, 4) probably already puts its own curves on the clip before Roll adds the localPosition.y curve. That leaves extra curves fighting the one the roll needs. Starting from a new AnimationClip keeps only the y curve, which holds at 4 for 0.5 seconds.

The tests should pin down the effects of these changes. A tap on B21 during the truck phase should move the truck, and the game-over button and Rules Next and Prev should respond to taps. Neither should show up as drawn items in Show's output. After a game ends, the results should appear with the right labels, and a roll should leave the dice with their values and locks intact.